The collision-box reset for the Greater Lilith enemy uses two local names, `yy1` and `half_hd_h`, that don't say what they hold. This makes the box geometry hard to read and check against its comment. Rename them so they describe their role, without changing the box.

`GenerateGreaterLilith_ResetCollisionBox` reads `map.tile_size` and builds two locals. The first is `-TILE_SIZE * 6`, used as the vertical offset of the box. The second is `TILE_SIZE * 4`, used as the last argument to `set_cbox`. `isLeftFacing` picks between two horizontal spans. The comment describes the box as reaching 6 tiles up and 4 down. The current names hide this: `yy1` looks like a leftover coordinate, and `half_hd_h` suggests a half-height that doesn't match what the value is used for. I'll rename them to `rising_height` and `height`, which track the comment's "up" and "down" parts.

This is purely a rename. The values, the facing branch and the `set_cbox` arguments stay identical, so behaviour cannot change, and nothing outside this method uses these locals. No new test is needed. If there is an existing check on the Greater Lilith's collision box for both facings, it should pass unchanged.